In the emulator's sidebar, hovering over the volume button, moving the pointer out of the volume settings area, and starting or finishing a drag on the volume slider have no effect, so the volume panel never opens or closes as it should. These pointer and drag gestures should reach the sidebar's view model so the volume controls respond.

Today the Sidebar code-behind only measures its areas (VolumeSettingsArea, CenteredControlsArea) to compute a height. Nothing connects pointer or drag gestures on the volume controls to SidebarViewModel, even though the view model exposes MouseEnterVolumeControlButtonCommand and MouseLeaveVolumeSettingsAreaCommand, and its VolumeSettingTracker exposes VolumeSliderDragStartedCommand and VolumeSliderDragCompletedCommand. I'll add small event handlers that cast DataContext to SidebarViewModel and execute these commands with a null parameter. The XAML needs a look so it hooks MouseEnter, MouseLeave, Thumb.DragStarted and Thumb.DragCompleted to these handler names. I'm choosing plain handlers over an interaction-behaviors package because that avoids a new dependency for four one-line forwards.

The cast assumes DataContext is always a SidebarViewModel. If it is null or some other type, the handlers throw. That is probably fine if the view model is set before any input arrives, but it is worth checking. DragStartedEventArgs and DragCompletedEventArgs live in Controls.Primitives, so that namespace and System.Windows.Input have to be imported. A useful test would confirm that raising each event on the sidebar runs the matching command exactly once.